The editor window falls behind the shapes and events it edits. If I drag or stretch an event bar, add an event, or edit one by double-clicking its bar, the animator frame keeps showing the old state. Bring-to-front and hide-layer events never appear in the frame, even after their start time. With many events, the wheel does not scroll the event rows, so bars below the visible area can't be reached. After a shape is moved on the canvas, the property grid still shows the old bounds, and a later edit in the grid puts the shape back. Everything should stay in step.

Today DrawTrackControl_TrackItemChanged writes the new Delay and Duration into the event and calls SaveEvents, and nothing more. The double-click handler saves and repaints only the track control. AddEvent stores the new event and refreshes only the event rows through ShowShapeEvents. None of these three paths redraws the animator preview, so the frame shows the old timing until something else asks for it. I'll have the drag and double-click handlers call ShowAnimatorFrame. AddEvent will call ShowCanvasChanges, which I expect refreshes the rows and the frame together; I should confirm that before relying on it.

The frame is built on a copy of the shape's layer, which goes straight into BlendImageAtSampleTime. Layer-level events such as EventBringToFront and EventHideLayer are probably applied outside that blend, so they never reach the copy. I'll run the events that have started by the current timeline on the copy, through RunStartedLayerEvents, before blending. Running them can fail, for example on an event whose guide is missing. A failure there should not break the window, so I'll catch it, dispose the graphics and the bitmap, show the message through XtraMessageBox, and return without setting a new image. Adding an event now draws the frame, so the event dialog tests can reach that message box. They need to answer it through XtraMessageBox.ShowHandler.

The grid problem comes from the shape editor keeping its own copy in _Shape. A move, a command or an undo changes the stored shape, but _Shape stays stale. The next grid edit then calls UpdateShape with the old geometry and puts the shape back. I'll subscribe to the canvas's CanvasChanged event. When it fires and the shape still exists, I'll reload the row into _Shape and refresh the grid values. The catch is that the grid's own Changed handler calls RepaintAll, which probably raises CanvasChanged too. Reloading there would be wasted work and could disturb the editor in the middle of an edit. A _StoringShape flag set around that RepaintAll skips the reload, since the copy is already what was just stored. The Bounds row has no matching editor property, so ShowShapeValues skips it. I'll fill it from _ShapeEditor.Bounds so it follows moves.

For the wheel, the rows are only reached by dragging the view. I'll handle MouseWheel on the track control. Wheel up pans by one TrackHeight. Wheel down pans by at most one row, limited by how far the last row lies below the view: Ymin plus row height times Source.Count, clamped at zero. Scrolling down therefore stops with the last row in view. Whether Panning itself stops the view at the first row going up still needs a look. The wheel goes to the focused control, so the track control takes focus on MouseEnter.

Tests should pin down several things. Five wheel-downs over five events leave Ymin at minus five track heights. A bar on the last row can then be dragged to a new Delay. Five wheel-ups bring Ymax back to zero. On the frame side, adding a hide event, dragging its bar past the current time, and resetting its delay through the dialog each change the same preview pixel. Bring-to-front and hide-layer show in the frame from their start times.

For the grid, a drag must show the stored bounds, and a later PenThickness edit must keep the moved position. Brush styles loaded onto the shape must also survive. A group member edited after a move must belong to the moved group.